In the designer, undoing "Fit in Window" does not bring back the zoom level the user had before fitting. It fits the view again, so the undo appears to do nothing. Undo should restore the zoom level from before the fit.

In the FitInWindow case, the code first calls AAAABABB499, then records an undo entry, then calls FitInWindow. The entry already holds the pre-fit zoom as its float value (BBBBABAA2570), along with BBBAAABA2588. The problem is the command type on that entry. It is CommandType.FitInWindow, so the undo handler probably replays a fit instead of applying the stored value. The comment even says the value is what a ZoomToValue undo would restore. I will record the entry as CommandType.ZoomToValue and leave the stored values and the FitInWindow tooltip text as they are, so the undo menu label stays "Fit in Window". The order stays the same too: the entry is recorded before FitInWindow runs, so it captures the old zoom.

The other route would be to teach the undo handler to read the stored zoom for FitInWindow entries. That duplicates logic the ZoomToValue path probably already has. I still need to check that the ZoomToValue undo and redo paths read the same fields. Redo is a concern: replaying a ZoomToValue entry may apply the stored value rather than fitting again, so redo needs a look. A test should zoom to a known level, fit, undo, and assert that the zoom equals the original level.